The stock-count upload page misbehaves in several ways. Two shops uploading around the same time share the same scratch data, so one shop's confirm can pick up another shop's counts. For a monthly count, the Month and Year in the address are ignored, so the system amounts always come from the default period. Bar codes or product names containing characters such as "&" show up wrongly in the comparison table. A file with no usable rows runs a broken insert. Uploaded files keep whatever name and extension the user gave them. Each shop's upload should stay separate, and the other problems should be fixed too.

Right now the page compares a shop's stock against an uploaded file through two scratch tables. The file table is named by the constant TB_TMP_FILE, and the stock table is named by TB_TMP_STOCK in preparedStockData. But createStockTmp, the union join that fills dtStockTmp, and the barcode lookup hard-code tmp_stock_count and tmp_stock_file_upload. Each run drops and recreates these same tables, whichever shop is calling. So if shop 44 uploads between shop 41's upload and confirm, shop 41's comparison reads shop 44's rows.

The cause is one global pair of tables, so I want the names to depend on the shop. I'll add two fields, tmpFile and tmpStock, set to the constants plus "_" and shopId. I'll set them next to filePath in the page setup, since shopId is already known there. Then every reference points at those fields, including the hard-coded literals, which should never have drifted from the constants. MySQL temporary tables tied to one connection would be another way to do it. But the upload and the confirm probably run on different requests and connections, so the data has to outlive the connection. A table per shop fits the drop-and-create pattern the code already uses. Two staff from the same shop could still collide, but that is far less likely than collisions between shops.

For MONTHLY_STOCK, the code passes from and to straight to MonthlyStockCountViewDetail. Those come from the generic date setup, so the month and year fields that are already parsed are ignored. When month is non-zero, I'll build from as the first day of that month and to as its last day, using DateTime.DaysInMonth. When month is 0, the current behaviour stays. A test for stock type 3 with last month's Month and Year should show 0.00 against a document dated this month, while the current month still gives 12.00.

The comparison table builds HTML by string concatenation, and productBarCode and productName go in raw. A name like "Fish & Chips" or a code like "P&G-1" should display as typed. I'll wrap those two cells in HttpUtility.HtmlEncode. The amount cells are already formatted numbers and need nothing. The test should expect "&amp;" in the cell markup.

When reading the file, the insert into the file table runs even if fileParams is empty, which gives "insert into ... values" with nothing after it. I'll only execute it when fileParams.Count is above zero, and I'll trim a trailing comma from the built statement as a guard. I still need to check how the parsing loop joins value groups, so I know whether that trim matters. I should also confirm that files like "88331,1" followed by a blank line, or a lone "no amount" line, still end in the existing format alert rather than an exception. Separately, the saved file currently keeps the name and extension the client sent, straight into the StockFile folder. I'll store it as the base name with ".txt". The reader opens filePath + fileName, so both sides stay consistent.

On the test side, the helper Upload needs an optional file name so a test can send something other than count.txt and check how it ends up stored. The HttpClient becomes public so a test can fetch that path directly. The confirm test should upload for shop 41, then upload for shop 44, then confirm shop 41 and check that its counted details still hold its own numbers.